The filter tests pin an equality comparison on TARIH with a value carrying a time of day ('2024-01-05 12:00') as matching the record dated 2024-01-05. We don't want to commit to how a time part behaves in a date equality, so the suite should stop asserting it.

The test feeds JSON filter specs through the Fisler helper and checks which receipt keys come back. For date comparisons it currently asserts two things about '=' with vt 'date'. A plain '2024-01-05' returns C1/100. '2024-01-05 12:00' also returns C1/100, which means the time part is silently dropped before comparing. That second expectation encodes a policy choice, truncating to the day, that we haven't agreed on. Whether equality should ignore the time, compare exactly, or reject the value is still open.

I could flip the expectation to an empty result, but that would pin the opposite policy just as firmly. So I'm removing that one assertion and leaving the date-only equality case, the numeric cmp cases, cmpIn and the cmpRange date case unchanged. No production code changes. If we later settle the semantics of time-bearing date values, a dedicated test should spell that rule out explicitly.